Clicking the toolbar buttons on the registration screens, such as New and Save on the crop-season form (frm_Cereais_Safras), must do exactly what the matching keyboard keys do. Nothing checks this today, so a broken toolbar could go unnoticed while the keys still work.

The toolbar buttons work by sending the user's own keys through SendKeys, so a click should be the same as the keystroke. I want a test that drives the form through the buttons only. It opens frm_Cereais_Safras and clicks btn_Novo. It fills txt_Safra, clicks btn_Salvar, and reads DS_SAFRA back from DBO.TBL_CEREAIS_SAFRAS using the code shown in lbl_Cod. That proves the record really reached the database.

The buttons are non-public members of the form, so I reach them by reflection as ToolStripButton and call PerformClick. SendKeys only queues keystrokes, so after each click I call Application.DoEvents to let them be handled before the next step. Otherwise the save could run before "new" has taken effect. I also make Controle_Ativo Friend instead of Private, because code outside its module probably needs to find the focused control that the sent keys reach. Its behaviour stays the same.